The star rating handler misspells its names. The dictionary that records whether each star is filled is called `_startState`, and the local variables for replacement star images are called `newStartImage`. This is a typo for "star", and it makes the code harder to read and to search. Similar misspellings and vague names turn up in several other places, such as the poll, attendee, sponsor and radio-button code. The wanted outcome is that these names say what they hold and are spelled correctly. The behaviour of the rating control must not change in any way.

The rating handler keeps a private `Dictionary<int, bool>` that maps each star's index to whether it is filled. `GetStarIcon` writes to it every time it builds an `ImageView`. The click handler reads it to decide whether to call `UnFillStars` or the fill path. Both of those loops read it again to skip stars that are already in the right state. The field is named `_startState`, and the loops hold the new view in `newStartImage`. The doc comment describes the state of stars, and `GetStarIcon` is spelled correctly, so "start" is plainly a typo.

This is a rename and nothing more. I rename the field to `_starState`, including the mention inside the comment in `GetStarIcon`, and rename both local variables to `newStarImage`. The field is private, so every use sits inside this class. The compiler will catch any reference I miss. A leftover mention in a comment would not be caught, so I search the file for "Start" afterwards. I keep the logic exactly as it is: the loop bounds, the `i > tag` and `i <= tag` conditions, the remove-then-`AddView` at the same index, and the handler wiring. I could also tidy the loops while I am here, but mixing cleanup with a rename makes review harder, so I leave them alone.

The same sweep covers other files that share the problem. `poogView` becomes a descriptive name for the other-option grid. `exsitingGroup` and `isMutliSelect` get their spelling fixed. The sponsor list's `speakersToLoad` and `speakersByGroup`, which actually hold sponsors, get sponsor names. `textSplit1` becomes a name for the split option parts. Each of these is a local variable, so nothing outside its method depends on it.

There is no new behaviour to test. The project should build, and any existing tests should pass unchanged. If there is a handler test, it should check that tapping an unfilled star fills every star up to it, and that tapping a filled star clears only the stars after it. Those are the paths that touch the renamed dictionary.